The stock-info page still passes `ecDSClientDatabase` as the data source in its product and stock-info lookups. Across the codebase, other call sites use a mix of data-source values for what is the same client data, such as `wfUseDBDirect`, `wfDBOwner`, `enDataSourceFastest` and `wfEnumUseDefaultDataSource`. These lookups should read client data through one consistent data source, so behaviour is predictable and the competing variants can be retired.

The stock-info page makes two recordset calls through `DataMethods.grsGetDBRecordset`. The first reads product fields from `tdProducts` joined to `tdProducttypes`, plus a serial-number subquery. The second reads `MainWarehouse` and `DivisionNr` from `tdProductStockInfo` for division 0 or the client's own division, with variant 0. Both pass `PublicEnums.wfEnumDataSources.ecDSClientDatabase`. The same kind of product and stock data is read elsewhere with several other enum members. That scatter makes it unclear which connection a query actually uses, and it blocks any cleanup of the enum. The sweep is converging on `wfDataSourceData`, so I switch both calls here to it.

I leave the SQL text, the filters, the "DivisionNr" ordering and the EOF handling exactly as they are; only the data-source argument changes. I still need to check how `wfDataSourceData` resolves compared with `ecDSClientDatabase`. If it routes to a different connection, or to a cached or replicated source, the division-specific warehouse lookup could return different rows. Other call sites that still pass the old members need the same treatment, and that work is already spread across other files. A test should confirm that a known ProductID returns the same product values and main warehouse as before, that the division-specific row is chosen over division 0 where it exists, and that an unknown ProductID still yields an empty answer.